The loading screen shown during a Facebook login and progress sync never closes on its own. It also never asks which copy to keep when the server holds progress from another device. When the sync finishes, the screen should close, and the player should first be asked to choose whenever a choice is pending.

Today LoadScreenLogic is only a static class holding the ShowSettingsPopUp flag. The sync code probably sets that flag when a downloaded save comes from another device, but nothing reacts to it. Nothing closes the loading screen either. The screen needs behaviour tied to its own lifetime, so I am making LoadScreenLogic a MonoBehaviour attached to the LoadingScreen object. I keep ShowSettingsPopUp static so the sync code and existing tests can still set and read it without finding the screen instance.

The component subscribes to UpdateManager.SetSyncState in OnEnable and unsubscribes in OnDisable, so a destroyed screen leaves no dangling handler. When the event fires, it clears the flag before calling UpdateManager.sharedInstance.ShowLoadSavePopUP, so the choice is offered only once. Then it destroys its GameObject. The host setup has to add the component to LoadingScreen. A test should check that a raised SetSyncState closes the screen and shows the popup only when the flag is set, and that the flag ends up cleared.